The screens refer to the Arabic and English values of the RENVAREXLaneguage setting under several different spellings. This form uses A and E, another accounts screen uses ar and en, and a maintenance screen uses ARABIC. Because of this, the screens do not read or build consistently against the shared language type, and it is unclear which spelling is the real one. I want every screen to name the two languages the same way, as Arabic and English. Right-to-left layout, combo display members and the choice between _A and _E name columns must keep working as they do now.

In this form, `_Lng` is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in several places. The constructor uses it to set `LayoutRoot.FlowDirection` to right-to-left or left-to-right. It picks `NameA` or `NameE` as the `DisplayMemberPath` of `cmbSalesManId`. The account search callback and the area search callback use it to decide whether to read the `ACC_NAME_A`/`ACC_NAME_E` and `MY_AREA_NAME_A`/`MY_AREA_NAME_E` entries from `ReValueDic`. Other screens do the same job with `ar`/`en` or `ARABIC`. Different callers therefore expect different member names on the same type, and that is why the code does not line up.

My plan is to settle on `Arabic` and `English` everywhere and rewrite each comparison to match. The same edit goes into the transport screen, the accounts report screen and the maintenance screen. A few screens still need to be checked for any leftover old spelling. I could instead keep the short names as aliases on the type, for example by having `A` equal `Arabic`. That would let the project build with less editing, but it keeps the several spellings I am trying to remove. Comparing language codes as strings would lose the compile-time checking. A full rename makes the compiler flag every caller I miss.

The logic itself stays the same. The flow-direction and display-member checks are still an `if` followed by an `else if`, so any third value leaves the default in place. The ternaries still fall back to the `_E` columns for anything other than Arabic. I also need to check how the enum itself is defined, and how `CommonValues.Lng` gets its value. If the numeric values behind the members change, anything that stores or casts the language as an integer could quietly switch languages. So the values for Arabic and English should probably stay as they are.

A test should confirm that when `CommonValues.Lng` is Arabic, the form opens right-to-left and the salesman combo shows `NameA`. After an account or area search, it should fill in the `_A` name columns. When the language is English, it should show left-to-right layout, `NameE` and the `_E` columns. A clean build of the whole project also matters here. It shows that no screen still uses `A`, `E`, `ar`, `en` or `ARABIC`.